Battle tests that go through the shared test helper to start a battle are not reproducible. Unity's random generator is left unseeded, so spawns and other random outcomes change from run to run. Only one test class seeds it, by hand. Every battle test should get repeatable randomness without having to remember to seed it.

Right now TestGame.Battle can call Start() on a new start, then sets the language to English and fills in the Session settings: no tutorial, the level, the difficulty, the ship, the team size and the allies. It never touches UnityEngine.Random. One test class works around this with its own Battle wrapper, which calls UnityEngine.Random.InitState(level) before it delegates. Every other caller gets unseeded randomness, so a flaky failure can't be replayed.

I'll move the seeding into TestGame.Battle, seeded with the level, and take it out of that wrapper so the same seed isn't set twice. Using the level as the seed keeps the wrapper's current behaviour. I seed after Start(), since a restart could consume or reset random state. Seeding before Start() might be undone by it. The helper's doc comment should say Random is seeded. A good test is to run the same level twice and check that the random-driven state, such as enemy spawns, matches between the two runs.